The local variable names in the session-tracking code of the model builder are hard to follow. In the add-or-create path, the new session is called `s` and the evicted one `val`. In the clear-except routine, the session-id array is called `convert` and the removed session `val` again. Readers have to trace each one to learn what it holds, and the two different `val`s make it easy to confuse an evicted session with one being cleared. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When a new session is first seen, the factory delegate evicts old entries once the collection grows too large. It orders `Sessions` by `Position`, takes a batch, removes each with `TryRemove`, and drops the matching entry from `sessionsById` under `sessionsByIdLock`. It then builds a session, runs `CreateCosmosSession`, and sets the builder, name, position, map entry and URL. It handles the first message and returns the session. The whole time that session is a one-letter `s`, and the session coming out of `TryRemove` is `val`. In the clear-except method, `convert` holds the `SessionId` values of the sessions to keep and is passed to `Reports.ClearExcept`, and `val` shows up again as the unused out value of `TryRemove`. None of these names says what the variable holds, and the careful comments nearby are harder to check against the code because of that.

The fix is a rename only. The evicted session becomes `evicted`, the session under construction becomes `newSession`, `convert` becomes `sessionIdsToKeep`, and the out value in the clear path becomes `removedSession`. I am keeping the out variables declared on their own line as they are now, rather than switching to inline `out var` or discards. That keeps the change purely about names and avoids any question of which language version the project targets. I am also leaving the existing comments alone, including the ones about using the field rather than the property after Clear, and about removing by `pair.Value.Id`. They describe behaviour this change does not touch, so they stay accurate.

The main edge case is the `ref` passed to `CreateCosmosSession`. The renamed local must still be the variable passed by reference and the one returned afterwards, so any reassignment inside that call keeps working. Every other use of `s` in the factory has to be renamed with it: the builder, the name, the `Position` assignment, the `SessionsById` entry keyed by `InternalId`, the URL, and `HandleMessage`. A missed one would either fail to compile or refer to a different variable.

All the names are method-local, so nothing outside this file should need to change. Existing tests for session creation, eviction and `ClearExcept` should pass untouched. Tests worth relying on would check that eviction still removes from both `Sessions` and the id map, that names and positions come out as before, and that `Reports.ClearExcept` still receives the ids of the kept sessions.